Several helpers in CommonUtil misbehave. GetFootAudioTypeAtMapType ignores the map type it is given and uses the player's current map, so asking about any other map returns the wrong footstep sound. The binary save and load helpers leave file handles open when serialization throws. The byte-array serializer returns padded buffers with trailing garbage. A collider lookup by layer treats the layer index as a bitmask and matches unrelated layers. A left/right side check crosses the wrong vectors. All of these should return correct results and release resources reliably.

The footstep lookup takes a MapType parameter but switches on Global.playerInfo.mapID, so the argument is dead and callers asking about another map get the player's current map's audio. Switching on mapType fixes that. BinarySerialize and BinaryDeserialize open a FileStream and close it manually. If Serialize or Deserialize throws, Close never runs and the file stays locked. Wrapping each stream in a using block disposes it on every path. The explicit Close can stay inside, since closing twice is harmless. The byte-array serializer returns ms.GetBuffer(), which hands back the MemoryStream's internal buffer. That buffer is usually larger than what was written, so the bytes carry trailing zeros. ToArray returns exactly the written length.

In the collider search, gameObject.layer is a layer index, not a mask, so ANDing it with another index matches any layer that shares bits. For example, layers 3 and 1 would match. A plain equality check is what the parameter seems to mean. I should probably check that no caller passes a LayerMask value here. The side test crossed a's world position with the direction vector, which depends on where the world origin sits. Crossing dir with b.forward and reading the sign of y gives a real left/right answer relative to b's facing.

Tests should cover these cases. The footstep lookup should return a result that follows the argument even when the player is on another map. A serialize-then-deserialize round trip should work, and the byte array's length should equal the stream length. A collider on layer 3 should not match a request for layer 1. Objects on each side of b should get opposite results.